The page-flags helpers include an organisation-wide generic reader for PageFlags values that nothing needs any more. Flag reads go through the module-scoped helpers, so the extra unscoped path is dead weight. Remove it and leave the module-scoped behaviour untouched.

GetValueFromPageFlags<T> parses PageFlags as a JArray and takes the first JObject that holds the key, ignoring any module. It converts that token to T and falls back to defaultValue when the string is blank, the key is missing, the token is null, or the conversion throws. The module-scoped readers, such as GetModuleScopedBooleanFlagFromPageFlags and the ModulePageFlags lookup, are the intended way to read flags. Keeping an unscoped "first match wins" reader invites callers to pick up a value from the wrong module.

I am deleting it rather than reworking it to take a moduleId, since the scoped helpers already cover that. Before removing it I need to search the solution for callers of GetValueFromPageFlags. There probably are none, but any that turn up have to move to a module-scoped helper. Tests only need to confirm the build and that the existing module-scoped flag tests still pass.